On the add-security-administrator page, searching for users or security groups also returns people and groups that are already security administrators. Picking one of them here only adds confusion or a duplicate entry, since their roles are changed on the edit page. Search results should leave out anyone who is already an administrator, so that only new candidates can be picked.

SearchButton_Click clears the list box, turns a "*" search into an empty string, and then fills SearchResultsListBox from SearchForUsers or SearchForSecurityGroups depending on the radio button. It adds every row it gets and never checks whether that UserID or SecurityGroupID already belongs to a security administrator. Before the loops I want to fetch the current administrators once with QuerySecurityAdmins("", "") and skip any result whose ID matches. Matching on ToString on both sides avoids trouble from DBNull or differing column types. A user administrator probably has a null SecurityGroupID and a group one a null UserID, and ToString turns those nulls into empty strings. That is harmless as long as the search results always carry a real ID. Fetching once and then checking with Any in memory is simpler than changing the search queries, which other pages may also use.

If every match is filtered out, the list ends up empty. Whatever sets the "No user or security group found" message has to run after the filtering, and that still needs a look. A test should make a user, register them as a security administrator, search for their ID, and assert that their name is absent and that the "none found" message appears.